The name-tag code calls its camera local `camT`, a name that says nothing about what it holds. Other files have the same problem with locals like `who`, `sug`, `lampXZ` and `door`. Rename these so readers aren't misled. Runtime behaviour must not change.

In the tag block, the code grabs `Camera.main` into `camT`. It uses it to measure distance to the tag, falling back to 99 when there is no camera. Tag visibility depends on that distance being under 14 m, on the body being visible, and on `Settings.ShowNames`. The tag's rotation is copied from the camera as a billboard, and its alpha fades through `Mathf.InverseLerp(14f, 8f, d) * 0.85f`. The trailing "T" in `camT` suggests a transform or some separate camera, but it is just the main camera. Renaming it to `cam` says exactly that.

I am keeping this as a pure local rename rather than caching the camera in a field. A field would change when `Camera.main` is looked up, and this pass is meant to leave behaviour untouched. I still need to check that no other local named `cam` is in scope in this method, because that would clash. The same kind of rename goes into the other files, covering the relic, door system, logo texture, lamp positions and raycast hit locals. No test is needed beyond confirming the project compiles and that tags still fade and billboard as before.